The screen thumbnails show numbers taken from the end of each display's device name, so they can be large or skip values (for example "2" and "5" on a two-screen setup). Each thumbnail should instead show its screen's place among all screens, counted from 1, so the numbers are consecutive and predictable.

Today DeviceNumber reverses DeviceName, keeps the trailing digits and returns them, so "\\.\DISPLAY2" gives "2". Only when the name has no trailing digits does it fall back to the screen's position in Screen.AllScreens, via Array.IndexOf on the stored Screen object. The driver's display numbers need not be contiguous or start at 1, which is why the thumbnails can show odd numbers. I want the position-based number in every case.

I drop the digit parsing altogether and look up the position with Array.FindIndex, matching on DeviceName rather than on the Screen instance. The stored Screen may probably be a different object from the one AllScreens returns now, so comparing names looks more dependable than relying on IndexOf's equality. One edge remains: if no screen with that name is found, FindIndex returns -1 and the thumbnail shows "0". The System.Linq import is no longer needed, but System is now required for Array. A test should pin down that screens whose names end in non-consecutive digits still get the numbers 1 and 2, in AllScreens order.